Reactivating a line configuration does not reliably restore the raw shots' earlier line assignments. When a raw row has no saved membership, the activation code reuses the line it was on before. It matches that old line by id, but the line table is rebuilt during activation, so those ids no longer point at the current lines. The raw-row activation code also builds line assignments in a shape that differs from the one used for station stacks and models. Raw shots should come back on the correct line of the active configuration, with their stored profile coordinates.

Today `ActivateAsync` builds `lineByConfigLineId` from `line.ConfigLineId` on each `AssignedLine`. Rows that have a saved membership become a `LineAssignment` with five arguments: raw id, line id, config line id, coordinate, and a trailing `double.NaN`. For rows without a membership, it falls back to the raw row's own `LineId` and `LineProfileCoordinate`. It keeps such a row only if `lineToConfigLine` contains that line id. It then writes the row's old `LineId` back into the assignment unchanged.

That fallback is the bug. The caller reads the raw rows before `RematerialiseLineTableAsync` replaces the line table. So the `LineId` a row carries refers to a line that has probably been rebuilt with a different id. Looking it up in `lineToConfigLine` either misses or lands on an unrelated line, and the restored assignment would point at a stale id anyway. The config line id is the stable identity across rematerialisation. I want the raw row to expose the config line and coordinate it had before activation, as `ExistingConfigLineId` and `ExistingLineProfileCoordinate`. I then resolve that config line to the current line through the lookup by config line.

Keying that lookup on `lineToConfigLine[line.LineId]` ties it to the same mapping the caller passes in, so there is one source for the line-to-config-line relation. It also gives a natural check for "belongs to this configuration": a row is reused only if its existing config line is a key of `lineByConfigLineId`. I could have kept filtering on `lineToConfigLine` with the row's config line id instead. But that map is keyed by line id, not config line id, so the check would be wrong in a new way. One edge case: `lineToConfigLine` must contain every assigned line's id, or building the dictionary throws. I expect the caller guarantees that, but it needs a look.

`LineAssignment` is becoming a single four-field shape: row id, line id, line number, coordinate. The station-stack code moves to that shape as well, and the new `LineAssignmentCalculator` builds it that way. The raw path therefore takes `LineNumber` from the resolved line instead of the config line id, and drops the meaningless `NaN`. The Key3 station-file path also switches to `ExistingLineProfileCoordinate` when choosing rows to verify. I am narrowing the station-file check to "the file's line number has no assigned line." I am not convinced the station number on the assigned line is a dependable comparison key in this flow. Whether that reasoning holds for every Key3 project still deserves confirmation.

Other places have to move with this. The activation entry point should call `ActivateAsync` instead of `RestoreOrAssignRawAsync`, and the old method goes away. `ActivateAsync` and `LoadRawActivationRowsAsync` become private, because only this repository calls them. The interface probably needs those members removed, and the leftover `<inheritdoc />` should be checked. The `-1` ConfigLineId sentinel in `ResetRowAssignmentsAsync` is dropped. Any queries that relied on `line_config_id >= 0` need reviewing. `AssignableRow` is now constructed with `Id`, and the stack update passes `RowId`.

A test should activate a configuration, reactivate it so the line table is rebuilt with new ids, and assert the following. A raw row with no membership but an existing config line and coordinate comes back on the new line id, with the right line number and its stored coordinate. A row whose existing config line belongs to another configuration stays unassigned by this path. Membership-based rows still resolve through their config line. A duplicate membership for one raw row still throws.